The multi-target follow camera breaks once a followed player is destroyed, for example after dying. It hits null transforms in its target list and keeps stale picks for the farthest pair. Its resting position also ignores where the watch area lies along z. The camera should keep following the surviving players and centre on the area wherever it sits.

In Update, MultiFollowCamera walks Targets to build ChaseTargetAverage and, using dist starting at -1, picks distTarget1 and distTarget2. When a player's GameObject is destroyed, its entry in Targets becomes null under Unity's equality, and touching its position probably throws. Also, distTarget1 and distTarget2 carry over from the last frame, so they can still point at a dead object. I'll prune nulls with RemoveAll at the top. If the list is empty I'll return early rather than divide by zero or work on nothing. Then I'll seed both distance targets with Targets[0], so with one survivor the pair collapses onto that player and nothing stale remains.

The resting position puts z at WatchArea.radius alone, so the camera only frames an area near the world origin in z. I'll offset it by WatchArea.transform.position.z.

A test should kill all but one player, run past the death time, and check that the survivor sits exactly at the centre of the watch area.